The stage and carriage shuffles are meant to never leave an item in its starting slot, and the shuffle code is moving to that behaviour. The tests for 206c3 and 208c1 still demand a full shuffle in which any index, including an item's own, can come first. Those tests should stop requiring that, so they keep checking only the wrong-item hint and the bounce behaviour.

Right now `job_206c3_rules_wrong_item_hint_and_shuffle` ends by calling `gc.Shuffle(3)` 60 times. It checks that each result is a permutation of 0, 1, 2 and that all three values show up as the first element. The 208c1 test does the same with `Create_Stage_208C1.Shuffle(3)[0]` and the comment "their own included". The shuffles in game_controller_206C3, Create_Stage_208C1 and the other controllers are changing from `Range(0, i + 1)` to `Range(0, i)`. The integer Range excludes its upper bound, so the swap index always stays below i, and at i = 0 `Range(0,0)` returns 0 and the swap does nothing. As the new comments say, an element never stays in place. Tracing n = 3 by hand, index 0 is always moved away from the front, so "every value comes first" can no longer hold and both assertions would fail.

I'll remove both shuffle blocks and rename the 206c3 test to `job_206c3_rules_wrong_item_hint`, since it no longer covers shuffling. I could swap in a tighter check, such as "the first element is never its own index". But that would still be a 60-sample probabilistic loop, so I'll leave that coverage out for now. The hint, drag and bounce assertions stay as they are. The e109W2G1 and 210C1 controllers get the same shuffle change, so any tests for them probably need a look too.